A moving obstacle that runs back and forth between its left and right edges jumps out of its depth lane whenever it reaches an edge and turns around. It should snap to the edge while staying at its own depth, so it stays in line with the floor it belongs to.

When the obstacle passes `RightEdge + 0.01f` while moving right, or drops below `LeftEdge - 0.01f` while moving left, the code flips `_moveRight` and calls `_body.MovePosition` with a `Vector2` built from the edge x and the current y. `_body.position` has a z component, so `_body` is a 3D body. Its `MovePosition` takes a Vector3, and the Vector2 is silently widened with z set to zero. So every reversal pulls the obstacle to depth zero, whatever depth it started at. An obstacle placed at a non-zero z then drifts out of its lane the first time it turns.

The fix is to build a `Vector3` in both branches from the edge x, the current y and the current z. That clamps only x, which is what the snap is meant to do. Changing the surrounding math would be more than the bug needs. The thresholds and the direction flip stay as they are, and so does the check that follows. A test should place the obstacle at a non-zero z and drive it past each edge. It should then check that x equals the edge value, that y and z are unchanged, and that the direction has reversed.